The wages auto-pay hook on TimeManager.onSleepEnd is cluttered with redundant casts, and so are the sprite rectangle setups in the phone code. Clean these up so the code reads plainly, without changing how it behaves.

Right now backup is declared as Il2CppSystem.Action<int> and is also cast to that type explicitly from TimeManager.onSleepEnd. That cast adds nothing if the field already has that type, which I should confirm. The new handler goes through a double cast, a lambda to Action<int> and then to Il2CppSystem.Action<int>. The outer step can be left to the implicit conversion from Action<int> that the interop layer probably provides when assigning to the field. The inner cast to Action<int> has to stay, because a lambda cannot convert straight to an Il2Cpp delegate type. It has to become a managed delegate first.

Behaviour must stay the same. The handler still calls backup first, so any earlier subscribers keep running. The one-minute check, which uses last_update starting at DateTime.MinValue, is untouched. The same reasoning covers the float casts on texture width and height in the Rect constructors, since int converts to float implicitly. Inlining img_icon in the phone icon code is harmless too. No test is needed beyond a build and one sleep cycle that still pays wages.